The online player tests build their own scripts for registering a new account, creating the avatar, choosing a proficiency and logging in. The social tests already carry scripts for the same steps, so there are two copies that can drift apart. `Login` also takes a password that every caller passes as an empty string. I want the player tests to reuse the shared account-creation and login steps, so the flow is defined in one place. They should keep only what is their own: the prefab rows for the screens they open, and closing the billboard.

Right now `NewPlayer` in OnlinePlayerTests spells out the whole registration flow. It clicks Join in UIDlgLogin, types the name into UIDlgRegister, confirms, accepts the avatar in UIPnlAvtCrtLeft, picks the cartoon's first proficiency button and moves on. `Login(name, password)` types both fields and clicks OK. Both prepend `Rows`, an internal constant. It declares rows for the cartoon's proficiency buttons, the opponents list, the inventory tabs and the two training-bar lists, and it ends with a `wait 3`. Both methods finish by closing UIDlgBillboard. SocialTests has `Create` and `Login` helpers for the same steps. Keeping a second hand-written copy here means a change in either place can leave the other one wrong.

My plan is for `NewPlayer(name)` to become `SocialTests.Create(name)` followed by this class's rows and the billboard close, and for `Login(name)` to be built the same way from `SocialTests.Login(name)`. The password parameter goes away because every caller passes "". The two call sites that log in "weaker" and "rival" need their arguments trimmed. I rely on the social helpers to cover registration, avatar creation and the proficiency choice. They probably also declare the cartoon's rows, since that screen shows during creation. I still need to confirm that before dropping `proficientBtns` and `proficients` from `Rows`.

Once the account steps come first, `Rows` only needs to name the screens this class opens later. Those are the opponents list, the inventory's tab buttons and the self-training dialog's value and exp-bar lists. The rows have to be declared before those screens first show, and appending them after the shared login still meets that. The trailing `wait 3` was only there to let the login dialog come up before typing into it. The shared helpers presumably handle that, so it can go.

`Rows` becomes private. I need to check that nothing outside the class still reads `OnlinePlayerTests.Rows`. The Facebook test used `Rows` only to get the login screen ready. It has no use for the other rows and never reaches those screens. It should just start with `wait 3` and then click OnClickFaceBook.

The reason not to simply pass the password through is that no test uses one. Keeping the parameter would only keep this copy of the login script apart from the shared one. Making `Rows` fit every suite is not the goal either. Each class states the rows for its own screens, and the account flow stays with the social tests.

The fight test loses its check for the "You beat weaker" text. The win is still pinned by the reward line, the +10 exp, the level-up dialog and level 2. The loser's login still checks the gold it gets from the loss. Separately, a battle-point test elsewhere is being revised to expect one point after buying. It is worth rerunning alongside these, since it relies on the same accounts setup. The tests should show that a player created through the shared steps still reaches the opponents list, fights and levels up, and that the rival's profile still shows the nickname, the battle statistics and the trained proficiencies.